In ComUsbListener, the handler for the USB listener's connection events is named UsbListenerOnOnConnectionChanged, with a doubled "On". The name is awkward and misleading. It should read cleanly, to match the naming cleanup going on elsewhere in the codebase, without changing how connection changes are handled.

The constructor of ComUsbListener creates a UsbListener and subscribes its OnConnectionChanged event to a private method named UsbListenerOnOnConnectionChanged. The "OnOn" probably comes from joining the field name with the event name. It carries no meaning, and it reads like a typo next to the other spelling and naming fixes I'm making nearby. I'll rename the method to UsbListenerOnConnectionChanged. I'm keeping the sender and ConnectionEventArgs signature and the body that drops changes arriving before listenerCallBack is set.

The method is private, so the only references should be its declaration and the subscription in the constructor. Both have to change together, or the build breaks. I'd still search the project for any other use of the old name. Behaviour stays the same, so no new test is needed. An existing test of connection-change forwarding, if there is one, should still pass.